Objects that live apart from the application, worlds in particular, cannot react when the app is minimized, resumed, or when its window loses or gains focus. Today those notifications reach only code that holds a reference to the GameApplication instance and subscribes to its events. A world that wants to pause simulation or audio when the app goes to the background has no way to hear about it. Lifecycle notifications should be reachable from anywhere without a reference to the application. They should fire after the existing instance events, which must keep working as they do now.

Right now each lifecycle callback from the native core, OnAppMinimized, OnAppResumed, OnAppFocusLost and OnAppFocusGained, only invokes its private instance delegate (_AppMinimized, _AppResumed and so on). These are protected, NoInlining methods reached through static delegate fields such as _AppMinimizedDelegate. Anything that wants these signals has to hold the GameApplication. Worlds deliberately don't, and that is the gap.

I'm adding a small static class, AppLifecycle, with four public static events and internal raisers. Each of the four handlers calls its raiser right after the instance delegate. I'm not routing through the instance events, for example by having a world subscribe to them, because that would need the reference I'm trying to avoid. Firing static events straight from the same handlers keeps one source of truth for when a notification happens. Keeping the raisers internal means only the engine assembly can fire them. Calling them after the instance invoke gives a fixed order: application-level handlers run first, then the static ones. The class's doc comment states that order. The other callbacks, such as surface creation, stay untouched.

A few edge cases matter. If an instance handler throws, the static event won't fire for that callback, so that should be kept in mind. Static subscriptions outlive individual worlds, so worlds have to unsubscribe when they are torn down, or they will leak or be called after disposal. Tests should pin down that each native callback raises the matching static event exactly once, after the instance event. They should also check that nothing fails when there are no subscribers.